In the tutorial code, some local variable names don't say what the variable holds. In TutorialScript, the instantiated dance object is called `newDanton`, which is unclear. Rename it to something descriptive so the method is easier to read and maintain. Behavior must not change.

In the TutorialScript method that replaces a player with the dancing object, the code instantiates `danceMec` at the player's position and stores the result in a local named `newDanton`. It then destroys the player's object and sets the Animator integer "WinningColor" to `playerNumber-1`, because the animator counts from 0 and players count from 1. The name `newDanton` means nothing to a reader. I'll call it `dancer`, which matches what the object does. This goes along with similar cleanups in the tutorial manager (`spawnPos`, `ConfirmLesson`) and in the target script (`bounceOver`).

The local is used only in the instantiate line and the Animator line. Renaming both keeps the method compiling and behaving exactly the same, so no other code needs to change. The existing comment about the 0-based color stays true. No new test is needed; a compile plus a quick tutorial playthrough checking the dancer's winning color should be enough.